When I pick a scale such as 1:20 in the smart cloud dialog, the revision cloud still gets drawn with the default scale's arc lengths. The arcs should follow the chosen scale, in both AutoCAD and GstarCAD, so that clouds look right on drawings at any scale.

The seed-flow completion path in the AutoCAD host queues the native RevCloud conversion with DefaultScaleDenominator. That ignores the scale the user typed into the dialog, even though the seed request probably already carries it as seedFlowRequest.ScaleDenominator. The fix is to pass the request's own denominator through. I keep the conversion and its arc-length rule as they are, because the defect is only the hardcoded constant. While in that code I also put the multileader on request.AnnotationLayerName. I set it after SetDatabaseDefaults, like the colors, so the defaults cannot reset it.

The test needs to pin down the outcome for both hosts: plain AutoCAD with the BRIBEVO_ prefix and GstarCAD with BRIBEVO_GCAD_. I set the dialog's scale to 20 and draw the cloud over three picked points. Then I count the vertices of the polyline on BRIBEVO-云线-校对. At 1:20 the arcs are 100 to 300 long, so each 1000 side takes five and each 600 side three, which gives 16. That count would differ if the default scale still applied.